In the invoice print layout editor, the selected item can only be moved or resized with the mouse wheel, which is coarse and hard to control precisely. Arrow keys on the page should nudge or resize the selected item (or its whole block) the same way the wheel does. Also, selecting SellType currently moves the ValueSum field and vice versa; each should move itself.

Today the wheel handler checks DesignMode, that something is selected and that Delta is nonzero, then runs a long Select Case on ActiveItem that calls MoveLocation for each field of the selected item or block, and finally calls SetLocations once. I want the key handler to reuse that dispatch rather than copy it. So I'll move the Select Case and the SetLocations call into a private MoveActiveItem that takes a plain EventArgs. The wheel handler keeps its guard and its hint, then calls it. The KeyDown handler calls it for arrows pressed without Ctrl. MoveLocation needs overloads taking EventArgs for both the Rectangle and Integer targets. These hand off to the KeyEventArgs or MouseEventArgs versions, so the Case bodies don't change. The arrows also need PreviewKeyDown marking them as input keys on pnlPaper, otherwise focus moves instead.

While extracting, I noticed that the SellType case moves ValueSumLoc and the ValueSum case moves SellTypeLoc. Those are swapped, so I'll fix them. Tests should check that an arrow key shifts the selected rectangle the same way a wheel step does. They should also check that SellType moves SellTypeLoc and ValueSum moves ValueSumLoc, and that Ctrl+arrow cycles the selection and wraps at both ends.